The player car can only be frozen today by driving its health below zero. It also needs to stay put while user input is turned off, for example during intros or scripted moments. In addition, hard collisions the player's own car takes should lower the player's health by an amount tied to impact speed, and the AI car's health must stay untouched.

The current test for staying still only sets CarSS.Health below zero and checks that the car does not move under a vertical input of 1. I want the player car to expose a way to turn user input on and off, probably SetEnableUserInput on the car component. With input disabled, the same throttle input for one second of Engine.Run must leave the position at Vector3.zero. I'll extend the existing test rather than add a separate one: first disabled input, then re-enabled input with negative health. That ordering proves that re-enabling input does not override the health check.

Collisions need handling on the player side too. OnCollisionEnter should subtract relativeVelocity magnitude divided by 10000, so a hit at 30 leaves health at 1 - 30/10000. CarSSAI.Health must remain exactly 1, the same way the missile test checks it. The AI car gets its own health logic and smoke elsewhere, so the player's collision handler must write only to CarSS.Health and never to the shared AI value.